The command text this builds for an alarm entry writes its numeric fields (value, band value, hysteresis) using the machine's current culture. On systems with a comma decimal separator, the device gets text like "1,5" instead of "1.5". That mismatches how the defaults are parsed, which is with the invariant culture. The numbers should always go out in one culture-independent format, so the commands work the same on every locale.

The method appends one line per setting for the selected UserIndex: KIND, TRIP, VALUE, DIGOUT and ENABLE. BNDVAL is added only when the trip mode is "OUTBND" or "INBAND", and HYSTER is always added. m_Value, m_BandValue and m_Hysteresis are formatted with a plain ToString(), which follows the current culture. An existing comment already says this differs from how the defaults are parsed. So on a German or French locale the decimal separator becomes a comma, and the output probably can't be read back, or is misread by whatever receives it. The fix is to pass CultureInfo.InvariantCulture to those three ToString calls and rewrite the comment to state the intent. This matches the invariant parsing instead of, say, forcing the thread culture or replacing commas by hand.

The CultureInfo reference needs System.Globalization. I still have to check that the file already imports it. The kind, trip, digout and enable fields are concatenated without explicit formatting. They look like strings, but I should confirm none of them is a numeric type that would also pick up culture formatting. A test should set the current culture to one with a comma separator, such as de-DE, and assert that VALUE, BNDVAL (in both band trip modes) and HYSTER are written with a period. It should also confirm that BNDVAL is still left out for other trip modes.